When a join detail row of the user-definition type has an empty data cell, validation handles it more than once. The generic "empty data, drop this row?" confirmation (default No) fires, then the user-definition branch runs its own empty-data handling, and then the check that the referenced user definition exists runs anyway. The user can face overlapping prompts for one problem. An empty user-definition row should be handled once, by the user-definition logic. Fixed text and binary rows should keep the existing confirmation.

Right now, in the per-row validation loop, the shared confirmation block triggers on typeString, typeBinary and typeUserDefine. An empty data value there asks whether to drop the row. Later, the typeUserDefine branch has its own String.IsNullOrEmpty(data) block: it selects the data cell in dataGridViewJoinDetail and, on some paths, sets question = false. That block is followed by a separate if that looks up the item through field.LayoutFinder.GetLayoutItem(field.JoinFieldName[rowIndex]) and, when item is not null, checks the filling column. So an empty user-definition row can go through the generic prompt, the branch's own empty handling, and the existence and filling check.

The fix is to take typeUserDefine out of the shared condition, so only fixed text and binary use the generic drop-row confirmation. Then I make the existence check an else if chained to the empty-data test, so it only runs when data is present. Because of that chaining, userData and item have to be computed before the empty-data test. I move the JoinFieldName lookup and its comment up to the top of the branch. The lookup still reads the model's field name, not the cell text, which the comment explains.

I don't want to drop the branch's own empty handling instead. It is specific to user definitions and sits next to the reference check. What the branch does when item is null is unchanged, but I should still check that nothing downstream relied on the generic prompt for user-definition rows.

A test should confirm:
- An empty user-definition row triggers only the branch's handling.
- A non-empty row with a valid reference still gets the filling check.
- Empty string and binary rows still show the confirmation with No as default.